The name-tree helper class has method and property names that say nothing about what they do. ReduceStream inserts a name, ProcessQueue removes one, DeployIcon looks one up, ReplacePackage tests for emptiness, and BatchBuildStream returns the tree dictionary. Anyone reading the code that merges and builds the Dests, JavaScript and EmbeddedFiles trees, or the structure ID tree, has to read each method body to follow it. Please give these members names that describe what they do. Behaviour must stay the same.

Two places in the utilities code use the name-tree class. The first merges trees from each source by wrapping a dictionary in the oddly named PcitureResolver, calling ReduceAction on it, and handing it to tree.SaveIcon. The second builds the Names dictionary. For each of Dests, JavaScript and EmbeddedFiles it skips the tree when ReplacePackage is true. Otherwise it calls OpenComponent and AttachConnection(32), then stores BatchBuildStream in the result. The doc comment on ReduceStream already says it inserts in ordinal key order and removes an existing equal key first. So these names hide behaviour the code already has.

I'm renaming only, and each name follows what the method does. ReduceAction becomes FlattenNames and SaveIcon becomes AppendNames. ReplacePackage becomes HasNoNames, keeping its negated use in the callers. OpenComponent becomes SortNames and AttachConnection becomes BuildBalancedTree. BatchBuildStream becomes NameTreeDictionary, to match the backing field. The inner helpers get matching names as well: InsertName, RemoveName, LookupName, InsertNamePair, RemoveNamePair, FindNameInsertPath, FindNameLookupPath and WidenNameLimits. I'm leaving the PcitureResolver type name alone for now. Renaming a type reaches further, and this change should stay about members.

The structure ID tree also uses these members: IdTreeObject reads the tree dictionary, and the indexer calls insert and remove. Those call sites have to be updated in the same change, and I should search for any other callers. Since behaviour must not change, the existing tests should pass unchanged. A useful one builds a document with Dests, JavaScript and EmbeddedFiles entries from several sources. It should check that the merged trees are sorted, that a duplicate key keeps one value, and that empty trees are left out of the Names dictionary.